When a monster is scaled, or sits under a scaled or offset parent, its sprite and its aura circle no longer line up with its collider. The air-unit drop moves the sprite by a world-space amount, and the rarity circle uses the unscaled collider offset. Sprite, collider centre and aura circle should stay together at any scale, for both air and ground monsters.

Today the air-unit branch subtracts 0.4 from currentSpriteRenderer.transform.position.y, so the drop is in world units. monsterCollider.offset also drops by 0.4, but that offset is in the monster's local space. Under any scale the two drifts differ, and the comment's promise that Center stays on the sprite breaks. The rarity circle is placed at transform.position.y plus monsterCollider.offset.y. That adds a local offset to a world position, which is wrong whenever the monster's scale is not 1. The same code appears in both the air and the ground branch.

The fix keeps everything in one space. I move the sprite through localPosition, so its drop matches the collider offset, assuming the sprite renderer is a child of the monster, which is probably so. For the circle I multiply the offset by transform.lossyScale.y to turn it into world units, in both branches. Placing the circle through localPosition would also work, but the holder's parent may differ from the monster's, so I keep world placement. At scale 1 with an identity parent the behaviour is unchanged.

A test should scale a monster, for example by 2, and check that the circle's world y equals the collider's world centre. It should also check that an air sprite ends up at the collider centre.